FrontColliderControl is cluttered with redundant casts to UnityEngine.Component on `this`, on `this.transform.parent` and on the `other` collider before every `tag`, `name` or `CompareTag` use. This makes a small script hard to read. The casts should go without changing behaviour, in line with the same tidy-up in PlayerControl and the input scripts.

Today `Start` casts `this` to Component to reach `transform`, then casts `transform.parent` to Component before calling `GetComponent(typeof(PlayerControl))`. `OnTriggerEnter` and `OnTriggerStay` cast the Collider to Component before reading `tag` and `name` or calling `CompareTag`. Collider already derives from Component, and Transform does too, so each cast is an upcast. They select the same members and add nothing but noise. Dropping them leaves the same calls on the same objects. I keep the explicit `(PlayerControl)` cast on the `GetComponent(typeof(...))` result, because that overload returns Component and the downcast is still needed. Moving to the generic `GetComponent<PlayerControl>()` would be cleaner, but it goes beyond removing noise.

The matching rules stay exactly as they are. Enter accepts tag "BinjaHolder" or a name containing "Platform". Stay accepts tag "Platform" or "BinjaHolder". Both paths keep incrementing `collidingFrontCount` and calling `setCollidingFront(true)`. Since nothing changes at runtime, the main check is that the script compiles. A test would only need to confirm that entering a platform-named collider still flags front collision.